Pausing the weather while a game is in front is too jumpy and too stubborn. When a game briefly loses the front, through an alt-tab, a popup or an overlay, the pause drops at once and the weather flashes back. And if I turn the weather back on while a game is running, because I want it over that game, it gets paused again on the next check. I want the pause to outlast short trips away from the game, ending only a few seconds after the game has really left. Turning the weather back on for a game should hold for that game.

Today GameWatch is a static class whose only job is Front(). It looks at the foreground window and returns a Found by program name: either a Direct3D full-screen program, or one the game bar lists under GameConfigStore\Children that fills a whole screen. It keeps no state. Whatever polls it, probably somewhere in app startup (that still needs a look), sees a game appear and disappear with each check. That is why the pause flickers. It also has no place to remember that the user overrode the pause for a particular game.

I'll make GameWatch a sealed instance that owns the behaviour. It takes AppSettings and runs a one-second DispatcherTimer, and Front() becomes private. Each tick first checks PauseWhileGaming: when it is off, the tick clears settings.Game. Otherwise a game found in front, and not in the kept set, becomes settings.Game and clears the gone-since stamp. When no game is found, it stamps the moment the game left and clears Game only once three seconds have passed. If the game returns before then, the stamp resets. I keep the state here rather than in AppSettings because the settings should only hold the result, settings.Game. Exceptions inside the tick are swallowed so a failed window query can't stop the timer.

For the override, I listen to PropertyChanged for Weather, MatchWeather, RandomWeather and MatchSeason. When one of these changes while WeatherOn is true and a game is set, I add its name to a case-insensitive set and clear Game. Clearing Game raises a change for Game, which isn't in that list, so the handler doesn't loop. Later ticks then skip that program. The set lives only in memory, so the override lasts for the session.

The old static caller has to be replaced by building one GameWatch on the UI thread and keeping a reference to it. Tests should check that a game keeps the pause through gaps under three seconds and releases it after, that a kept game isn't paused again, and that turning off PauseWhileGaming clears the pause right away.